CD_Station doesn't compile in VB.NET. Its sOID and sOIDReal methods are not wired to the _CDDataObject interface, and it has no sName implementation for that interface. The process-type text also refers to a station-type enum member by the wrong name. The class needs to build and satisfy _CDDataObject like the other data classes.

In VB.NET, a class that implements an interface has to mark each member with an Implements clause. A method whose name happens to match, as in VB6, is not enough. CD_Station has public sOID and sOIDReal functions that return mvarsOID and mvarsOIDReal, but neither declares Implements _CDDataObject.sOID or sOIDReal. Nothing maps _CDDataObject.sName either. I'll add Implements to the two existing functions rather than make wrappers, because their names and signatures already fit. For sName I'll add a private _CDDataObject_sName that returns the class's own sName, which matches what CD_Container and CD_Shelf do. Other data classes need the same clauses, and CD_Line and the material-relation class are being fixed alongside this one.

The Select Case in the process-type text checks enumStationType.ST_MANUAL, but I'm renaming it to ST_MANU. I still need to look at the enum definition to confirm that name. A test should check that a CD_Station used through _CDDataObject returns the expected sOID, sOIDReal and sName, and that a manual station still shows TT("manual").